Mail sends its messages over a plain SMTP connection and never asks the server for STARTTLS. Mail servers that require STARTTLS before they accept a sender reject our mail, so notifications and attachments are not delivered. Mail should upgrade the connection with STARTTLS before it sends anything. There should also be a test that shows a message with an attachment still arrives in full when the server insists on TLS. It must run on Mono as well as on .NET, since we build and test on both.

The test SMTP server in MailTests handles one conversation on a loopback TcpListener. It either refuses with 554 or greets with 220, then reads lines until DATA and returns what it receives. It never offers STARTTLS and never requires it. So the existing send-with-attachment test passes whether or not the client encrypts anything. On the library side, the SmtpClient that Mail builds sets credentials and Port but not EnableSsl. That means the whole exchange stays in plain text. Setting EnableSsl = true there makes the framework's SmtpClient issue STARTTLS after EHLO, and that is the behaviour I want.

A test is only useful if it fails without that setting. I'll make the fake server act like a strict provider. While the underlying stream is still a NetworkStream, EHLO gets back a 250 that advertises STARTTLS, and MAIL gets 530. On STARTTLS the server answers 220 and wraps the stream in an SslStream. It authenticates as server, then builds a new reader and writer on the wrapped stream, because the old ones would keep talking raw bytes. The "stream is NetworkStream" check tells the plain phase from the upgraded one. After the handshake, the client's second EHLO and its MAIL fall through to the existing handling. The refuse path does not change.

The server needs a certificate. The obvious choice is CertificateRequest, but Mono doesn't have it. Instead I'll write a small script with Helpers.Script that runs openssl to make a self-signed key and certificate for CN=127.0.0.1. The script then exports them to a PKCS12 file with an empty password, using 3DES and SHA1 so Mono can read it. I'll start the script with Process.Start and wait for it, which probably relies on Helpers.Script leaving the file executable. Then I load the pfx with X509Certificate2. Everything goes into the test's working folder.

On the client side, SmtpClient checks the server certificate, and a self-signed one won't pass that check. The test therefore sets ServicePointManager.ServerCertificateValidationCallback to accept everything. SmtpClient honours that callback on both runtimes. The callback is process-wide, so I'll keep it confined to this test's purpose and add a comment that says why it is there. Renaming the test to mention StartTls makes its new meaning clear.

What the test should pin down is simple. The DATA the server captures still contains the message and the attachment content. It can only get that far if MAIL was accepted, and MAIL is only accepted after the TLS upgrade. So a client without EnableSsl ends up with 530 and no delivery. Separately, the Mail constructor reads Mail.ini through ReadFrom, which probably returns null when the file can't be read, so that loop needs a null guard. That is worth checking in the same pass.